The server-sync bridge keeps its ConfigSync instance in a field typed as plain object, then casts it back with "as" every time it is used. This hides the real type and invites silent mismatches. The field should carry its real type so the compiler checks it.

Right now ServerSyncBridge stores the ConfigSync it builds in Initialize in a static object field, _syncObject. GetSync recovers it with an "as ConfigSync" cast and throws InvalidOperationException when the result is null. Reset clears the field to null. The weak typing gains nothing: only a ConfigSync is ever assigned. Worse, if something else were ever stored there, the cast would quietly yield null. That failure would then surface as the misleading "used before initialization" message instead of a compile error.

I'll retype the field as ConfigSync and rename it _configSync to match. Initialize and Reset assign to the new name, and GetSync reads it directly with no cast. The null check and its exception stay as they are, so calling before Initialize, or after Reset, still throws. Behaviour is otherwise unchanged. A test should confirm that GetSync throws before initialization and after Reset, and returns the same instance after Initialize.